The goods-movement report has several wrong or silent behaviours. "Current week" ends on the following Sunday, not on Saturday. A movement dated on the period's first day is counted in the opening stock. When the user cancels group selection, nothing clearly signals that no groups are chosen. Worst, errors vanish: a failed report query, a group list that cannot be read, or an Excel file that cannot be saved all end with no message, and a failed export can leave the form stuck. I want correct periods and stock, and every failure reported to the user as "Wystąpił błąd." with the reason.

The week preset sets m_dtDateFrom to today minus the DayOfWeek number, which is Sunday, and m_dtDateTo to seven days past that. That makes an eight-day span ending on the next Sunday. The month, quarter and year presets all end on their last day, so the week should end on Saturday, six days after its start. The period test still expects the seven-day offset, so it has to be corrected together with the form.

The opening stock comes from a query built with String.Format and m_dtDateFrom formatted as yyyy-MM-dd. A movement dated on the first day of the period ends up in the opening balance when it belongs in the period's own movement. The comparison probably sits inside the query text, and I could change the operator there. Passing the day before m_dtDateFrom is the smaller change and leaves the query text as it is. To pin this down I insert one extra dok_magruch row dated 2026-02-01 for BUT-01. The test then expects w_StanPoczatkowy to stay at 10 and w_StanKoncowy to become 18. A finally block deletes row 7 so the other tests keep their data.

The calculation catches every exception and does nothing, so any SQL failure just leaves an empty or partial grid. The group dialog swallows errors the same way. I want both catch blocks to show a MessageBox that starts with "Wystąpił błąd." and then the exception message. For the report I force a failure by renaming dok_MagWart and restoring it in a finally block. For the group dialog I open frmGrupy with a config named "zle" and expect exactly one message.

Cancelling the group dialog with "chosen groups" selected leaves m_strWybraneGrupy empty. With an empty list the filter is probably malformed, and today that error is silently swallowed. Once errors are shown, that case would pop up an error dialog instead, so the calculation needs to return the empty view early when the group value is -2 and the list is empty. The test checks three things: the label reads "0 grup", calculating shows no dialog at all, and no symbols are listed. This is an empty result, not an error.

The Excel export deletes the old file and builds the package with no protection at all. If the path is bad, the exception escapes with the wait label still visible and the processing flag possibly still set. I will wrap the whole body in a try block so a failure shows the same error message and the cleanup always runs. To test it I drive MnExportXLSXClick through the save dialog with a 305-character file name. The first answer is No to the confirmation question, and the last message must start with "Wystąpił błąd.". After that, m_bProcessing must be false and the next normal export must succeed.

A few other adjustments go along with this, such as closing CurrentUser after settings are saved. They do not affect these tests. The tests must show no dialogs in the success paths and exactly the expected message in each failure path. They must also put back the renamed table and the extra row in finally blocks.